The VB text statistics report the comment-line count wrong. Only `'''` documentation lines are counted, so ordinary `'` comments and `REM` comments are missed, and the comment count always equals the doc-comment count. Comment statistics for Visual Basic files should count every comment line, like they do for C-style languages.

Right now the VB override of CalculateStatistics first calls the base method. Then it adds to docLines and pureDocLines using the same pattern, `^\s*('''.*)$`. That is a copy-paste slip, so the two counts can never differ. The base class counts `//` lines as comments and `///` lines as pure comments. The VB equivalent of "comment" is any line whose first non-blank text is a `'` or the `REM` keyword. The pure count should keep matching only `'''`.

I'll change only the docLines pattern to accept `'` or `REM` followed by a word boundary. The boundary stops lines like `Remove(x)` or `Remainder = 1` from counting. I'll use IgnoreCase, since VB keywords are case-insensitive. `'''` lines still count in both totals, which matches how `///` relates to `//`. Code with a trailing comment stays uncounted. A test should pin `'`, `REM`, lowercase `rem`, a bare `Rem`, a `Remove` call, and a `'''` line.